In the pay-off box UI, several local variables have misleading names. `li` holds a format template, and `titlestr`/`valuestr` are `Text` components rather than strings. The names should say what the variables hold and follow the naming used across the other UI scripts, so the code reads clearly. Behaviour must stay exactly the same.

In `UpdateMoney`, `li` holds the string returned by `LgManager.GetLgById(46)` and is used as the format template for the hospital money line. Elsewhere that template is called `keystr`, for example in `ChengJiuUI`'s cell update. In the cell-filling loop, `titlestr` and `valuestr` are `Text` components found under "title" and "value". Their names suggest strings, which is confusing because their `.text` is then assigned from `celllist[i].strtitle` and `strvalue`, and those really are strings. I'll rename them to `keystr`, `titleText` and `valueText`. That keeps the `xxxText` convention used for component references and makes the template role explicit.

This is purely a rename inside method scope, so nothing outside these methods depends on the old names. The format arguments, the `Find` paths and the SetActive logic all stay as they are. The same cleanup is happening in other UI scripts. The only real check is that the project still compiles. A quick look at the box should confirm the money text and cell titles/values render as before.